Several test classes each carry their own small private helper for raising a control's protected On... event through reflection (Raise in NominaTests, VentasTests and OrdenesTests, Lanzar in FacturacionTests). ProformasTests and MantenimientoTests write the reflection out inline. The copies differ in signature and in how they look up the method. I want one shared way to fire OnClick, OnDoubleClick, OnCellClick, OnKeyPress and similar events from any test, so the tests read alike and simulating a user action is written only once.

Today ProformasTests spells out GetType(DataGridView).GetMethod("OnCellClick", ...) and GetType(Control).GetMethod("OnDoubleClick"/"OnClick", ...) by hand. Elsewhere the same thing is done in several ways. NominaTests prefixes "On" to an event name. VentasTests looks the method up by an EventArgs parameter type. OrdenesTests matches on e.GetType(). FacturacionTests' Lanzar always searches on Control, not the runtime type. Each copy handles a slightly different case.

I'll put a single public Raise in the TestSupport module. It takes the control, the full method name and an optional EventArgs that defaults to EventArgs.Empty. It finds the method on control.GetType() with NonPublic Or Instance and the argument's exact type. Matching on the argument type matters: a bare GetMethod by name could throw AmbiguousMatchException if a control type has overloads with the same name, though that still needs a check per control. Searching the runtime type instead of Control also reaches DataGridView's OnCellClick, which takes DataGridViewCellEventArgs. KeyPressEventArgs works the same way. I'll take the full "On..." name rather than prefixing it, because callers already pass names like "OnCellClick".

Then I'll delete the private copies. Imports System.Reflection can go where nothing else uses it. NominaTests' calls change from "Click"/"DoubleClick" to "OnClick"/"OnDoubleClick". ProformasTests keeps using BindingFlags elsewhere, probably, so I'll leave its imports alone. The existing tests are the check: the delete-confirmation prompt after a cell click and double-click, and the cost grid filling after OnClick, should behave exactly as before.